Methods in the camera and recorder control code carry interop marshalling attributes on bool return values and bool parameters, along with the System.Runtime.InteropServices imports they need. These are ordinary managed methods, not native entry points. The attributes are noise that implies a native boundary where there is none. They should go, and behaviour must stay unchanged.

Several managed methods carry [return: MarshalAs(UnmanagedType.U1)], which leaves them looking as if they were exported to native code. In this file these are MissingDataInfoAnalysis, ReLoadLprResultDatFile and AreaJpegByteToImage. Other methods carry [MarshalAs(UnmanagedType.U1)] on bool parameters such as bHttps and isSaveDat. For calls between managed methods the runtime ignores MarshalAs, so the attribute has no effect. It matters only for P/Invoke, COM interop or delegates marshalled to native code. Removing it does not change signatures, so overrides such as DownloadProperty and DownloadLog still match their base declarations. Once no attribute is left in a file, its using System.Runtime.InteropServices can go as well.

I still need to check that none of these methods is exported, marshalled as a callback or reached through COM. In those cases the one-byte bool layout would matter. I should also confirm that nothing else in each file depends on InteropServices before dropping the using. The unsafe methods that take int* pointers do not need that namespace. The cleanup runs across several related files, which should be kept consistent. Only a build and the existing tests are needed, since behaviour should be identical.